The WBS storage methods (StoreWBS and both StoreWBSForList overloads) create a Revit SubTransaction and never dispose it. If something fails partway, the sub-transaction lingers unreleased. Each SubTransaction should be released deterministically when the method exits, on every path, including exceptions.

Each of the three methods builds a SchemaBuilder, creates a SubTransaction on the element's document (or the passed doc), and calls Start. SubTransaction is IDisposable, but here it is only a plain local, so nothing releases it if an exception escapes before commit or rollback, or on an early return. Revit expects such objects to be disposed. An undisposed one that is still started probably leaves the document's transaction state messy until the GC gets to it.

The smallest fix is a C# 8 using declaration on each local, which disposes at the end of the method without reindenting the bodies. I'd rather do that than wrap each body in try/finally or a using block. Disposing a started, uncommitted sub-transaction should roll it back, so the commit path must stay explicit. The same pattern applies to the forms elsewhere. A test should throw mid-store and check that the document has no open sub-transaction afterward.